MirebexTool, our static helper class, has picked up clumsy code: double casts to return null from generic methods, a redundant float cast in the random-selection probability, and temporaries that exist only to be returned. It works but is noisy to read and review. Tidy these spots so the helpers read cleanly, with no change to what any of them returns or does.

In the generic lookups, such as the getParents path that logs "getParents<T> null" and the name-matching search over a list, the fallback returns null through (T)((object)null) or (T)((System.Object)null). Both methods constrain T to a reference type, probably Component, so a plain null is legal and reads better. I still need to confirm each constraint before dropping the casts, because without one the compiler rejects a bare null. In the random pick, randMax is already cast to float, so dividing by i needs no second cast. The value is the same, because the int is promoted anyway. The two Clone overloads assign to a local t and then return it. Returning the Instantiate ... as T or GetComponent<T>() result directly is equivalent.

This is cleanup only and changes no behaviour. Returned values, null cases and the shuffle probabilities all stay the same. A related spot in MeiObjManager, which adds a random rotation through a temporary, gets the same inline treatment. A test should pin down that the lookups still return null on a miss and that Clone still returns the component.